The tutorial code checks for "no event for this tutorial step" using the name NONE on the event ID enum, but INVALID is the sentinel it should test for. Tutorial steps that have no event should skip event setup, and steps that have one should build and start it.

RequestEventBuild and the method that sets m_eTutorialProgress look up dataEvent for the given eTutorial. When the entry is not eEventID.NONE, they cast it to ushort and call EventManager.Instance.BuildEventData, or Init and EventStart. The "no event" marker these checks should test for is INVALID. NONE is probably not a member of eEventID, or at least not the value the map uses for "no event". So the comparison either fails to compile or lets the sentinel through to the ushort cast. Several other files have the same kind of stale enum names and are being corrected at the same time.

Both comparisons need to use the same sentinel. If they differ, building and starting the event could disagree for a step. I could add a NONE alias to eEventID instead, but that would leave two names for "no event". The populated entries in dataEvent should probably be checked to confirm they use INVALID. A test should cover two cases. A step mapped to INVALID must never reach BuildEventData or Init. A step mapped to a real ID must reach both, with the right ushort value.